The event provider for the bolt-standards COM events does not build in its current state. Its Dispose calls Finalize() directly, which C# does not allow. The class also does not expose the six events of _DBoltStandardsEvents_Event (BoltStandardChanged, BoltMaterialChanged, BoltSetChanged, BoltDiameterChanged, BoltChanged, AnchorLengthChanged) through that interface.

The class should compile. Handlers attached through the interface should reach the existing add/remove logic. When the provider is disposed or collected, every advised sink should be unadvised and the connection point released, so the COM source does not keep calling dead sinks.

Today the provider already has add_BoltStandardChanged, remove_BoltStandardChanged and the matching pairs for the other five events. It keeps its sinks in m_aEventSinkHelpers and holds m_ConnectionPoint. Nothing ties those methods to the events that _DBoltStandardsEvents_Event declares, so the interface is not satisfied. There is also no destructor holding the cleanup. Dispose calls Finalize() by name, which the C# compiler rejects, so the cleanup that Dispose expects has no home.

I will add six explicit interface events whose add and remove accessors forward to the existing add_/remove_ methods. That leaves the sink bookkeeping where it is. I will also add a destructor. Under the instance lock, and only if m_ConnectionPoint is not null, it walks m_aEventSinkHelpers, calls Unadvise with each helper's m_dwCookie, and then calls Marshal.ReleaseComObject on the connection point. Everything runs inside a try with an empty catch, because a finalizer must not let an exception out.

For Dispose, I will look up the non-public instance method Finalize on GetType() through reflection and invoke it, then call GC.SuppressFinalize. A private cleanup method shared by the destructor and Dispose would also work. I am keeping the reflection call because some of the other event providers are getting the same Dispose body, and consistent providers are easier to maintain. Invoke would wrap a thrown exception in a TargetInvocationException, but the destructor body swallows everything, so Dispose should not throw from the cleanup itself.

The edge cases matter. A provider whose connection point was never created must pass through without touching m_aEventSinkHelpers. I probably need to check that the list is always initialized alongside m_ConnectionPoint. The lock on this in a finalizer should be harmless, since nothing else should hold the object by then.

A test should show three things. A handler attached through _DBoltStandardsEvents_Event reaches add_ and its removal reaches remove_. Dispose unadvises each stored cookie and releases the connection point once, with no later finalizer run. Dispose and finalization on a provider with no connection point complete without error.